Saving these attachment settings to GP fails. The update statement ends in an empty WHERE clause, and it refers to an @AttributeShortName parameter that the code never supplies. The insert path also leaves that parameter unset. Both saving a new record and updating an existing one should work, and an update should change only the matching row.

Right now the update SQL ends with "WHERE " and nothing after it, so SQL Server rejects it before it can run. The statement also sets AttributeShortName = @AttributeShortName, but the class has no property for the short name and no value is bound for it. I'm scoping the update by Attachment_ID = @AttachmentId AND BusObjKey = @BusObjKey. Both parameters are already bound for the SET clause, and I'm treating that pair as the row's key. For the update, I'm assigning AttributeShortName to itself so the stored value is kept. That avoids inventing a value the object doesn't have.

The insert path still needs @AttributeShortName. I'm binding string.Empty there. Leaving the parameter out would make the command fail. The column might not allow NULL, and I still need to check that in the schema.

One edge case is that BusObjKey sits in both the SET and the WHERE clauses. The update can therefore never move a row to a new BusObjKey; it only matches the row that already has that key. I should also check that the update command actually binds @AttachmentId and @BusObjKey.

A test should cover three things:
- an insert succeeds and stores an empty short name;
- updating one row leaves the other rows unchanged;
- the update does not touch an existing AttributeShortName.